The solution widget still refers to the market subscription and product managers through the old `Evrario.Market` namespace. The rest of the project has moved to the `Kanga` naming (`Kanga.Market`, `KangaObjects`), so these references no longer line up with the renamed libraries, and the project probably won't compile until they do. The widget needs to reach `SubscriptionManager` and `ProductManager` under their current names. Its behaviour must not change: checking subscription status when it starts, hides and activates rewards, and sending the VIP flag with the accepted analytics event.

The widget looks up two market singletons through `Core.Utils.MonoSingleton<...>.Instance`. `SubscriptionManager.GetSubscriptionEnabled()` is called in `Start`, `Hide` and `ActivateRewards`. In each place the result is combined with `LooperProducts.HasSubscriptionProduct()`, and in `Start` and `Hide` also with `IsActivated()`, to decide how to treat subscribers. The fourth call, `ProductManager.HasPurchasedSubscription()`, sets the `vip` parameter on the accepted analytic. All four name the types by the fully qualified `Evrario.Market` path. The wider rename to `Kanga` leaves that path unresolved.

Because these references are written out in full instead of coming through a `using` directive, the fix is to change the namespace prefix at each call site to `Kanga.Market`. I could add `using Kanga.Market;` and shorten the calls. But the other screens I'm touching, `MonoCategoryCustomiseScreen` and `LooperPopUpSubscription`, keep the same fully qualified `MonoSingleton<...>` pattern, so I'll keep that pattern here and make this a pure rename. The type names, method names, arguments and conditions all stay as they are. Only the namespace segment changes.

The other work belongs to the rest of the rename. Files that import `Evrario`, `Evrario.Market` or `EvrarioObjects` need to switch to the `Kanga` versions, including signatures that use `EvrarioObjects.Product` and `Evrario.Market.ProductManager.PurchaseResult`. I'll also drop a few `using` directives that no longer appear to be needed. There's no new logic, so the real check is that the project compiles with no remaining `Evrario` references. A quick search would confirm this. A behavioural test would show that a subscribed player still skips both the network check and the ad in `ActivateRewards`, and that the analytic still reports `vip` as 1 or 0 to match `HasPurchasedSubscription()`.